When MMEM:DATA with TRUNcate receives a block that is not valid base64, the target file is emptied before the decode fails, and the old contents are lost. A bad block should be rejected with a parameter error and the file should stay untouched.

Right now the MMEM:DATA handler picks FileMode.Append or FileMode.Truncate and opens the FileStream. Only inside the using block does it call Convert.FromBase64String on the block. With Truncate, opening the stream has already cut the file to zero length. A malformed block then throws after the damage is done, so the file stays empty. It is also unclear how that exception gets reported. I want to decode first, inside a try/catch. On failure I queue ExecutionError.Parameter_Error and return false before any stream is opened. Only the already-decoded bytes get written. With Append the bad data already left the file unchanged, but decoding early keeps both modes the same.

The test reuses the existing file holding "hello world". It sends MMEM:DATA with "abc" and TRUNcate, expects the error queue to start with "-220,", and then reads the file back with MMEM:DATA? and expects it to be unchanged.